The scoreboard's matchup header shows the away team's champion badge, name and projected fantasy points, but not its actual fantasy points. Users can see what the away team is projected to score, but not what it has scored so far. The header should show the current score too.

Right now the matchup header places a VerticalStackLayout in column 1, row 0 of matchupHeader. It holds three children: awayTeamChampBadge, awayTeamName and awayTeamProjected. Each label binds through the `{matchup}` path prefix into MatchupScoreboardViewModelForMobile, so the projected value appears but the running score does not. The view model already exposes AwayTeamFantasyPoints. That means this is probably a view-only gap and not a data problem.

I'll create one more Label, bind it with the same `{matchup}.` prefix to AwayTeamFantasyPoints, and append it after awayTeamProjected. That keeps the score under the projection, the same order the home-team cells use, with projected points before fantasy points. Using the existing path prefix means the binding context does not need to change.

A test should pin down two things. The away column should hold the points label as its last child. Its text should follow changes to AwayTeamFantasyPoints.